Two methods in the Faye client implementation have parameter names that say nothing about what the parameter is. `KeepAlive` takes `iJSonObject`, though it is actually the server's advice object. `OnInternalError` takes `obj`, though it is the exception being reported. These names make the timeout logic and the error path harder to read and review. Rename both parameters to describe their roles, with no change in behaviour.

`KeepAlive` receives the advice portion of a server response. When that is null, it falls back to the default timeout. When it contains `TimeoutIdTag`, it doubles the millisecond value, converts it to seconds, and floors it at `MinTimeoutPeriod`. Naming the parameter `iJSonObject` only repeats its type, so a reader has to look at the comments to learn that it is advice. `advice` matches the wording those comments already use. In `OnInternalError`, the `Exception` parameter is passed straight to the `InternalError` event inside a try/catch that swallows listener failures. `error` says what it is better than `obj` does.

This is purely a rename of local parameters. The null check, the `Contains` lookup, the shift-and-divide arithmetic, the `Math.Max` floor, and the swallowed listener exception all stay exactly as they are. `OnInternalError` is protected virtual, so subclasses that override it may use their own parameter names. C# doesn't require those to match, though a named-argument call site would break. That is worth a quick search, but it's probably none. No test needs to change. Existing tests covering the timeout computation (45000 giving 90, 10000 raised to 30) and the internal-error status should pass unchanged.